Test code polls for conditions in many places, and each place hand-rolls its own loop with its own sleep interval, iteration count and timeout. Some spin on Application.DoEvents with no limit at all. These waits should behave consistently and always give up after a bounded time.

Here in SerialLine, after starting socat, I poll until both the PortName link and the DeviceName link exist or ten seconds pass. The poll sleeps 20 ms between checks, and afterwards the FileStream on DeviceName opens whether or not the links appeared. The test files repeat the same idea with their own variations: 300 tries of 100 ms, 100 tries of 50 ms, a retry loop around OurMapManagers, and an unbounded DoEvents loop on NearbyObjects.IsRunning. I want one shared WaitFor that takes a predicate and a timeout in seconds. It should pump DoEvents for the UI tests and return whether the condition was met, because InfoShown depends on that result.

Here the call becomes WaitFor with the same existence check and a 10-second limit. Behaviour stays as before: the result is still not checked, and the open then fails loudly if the links never appeared. Some callers give no timeout, so the default needs a look. The map print loop waited up to about 30 seconds, and that wait must not be cut short.